Calling the Taiwan stock closes asynchronously from a window, for example getTaiwanStockWeightedAverageListAsync, fails when the completion's Result is read, so the closes never arrive that way. The completion should give the same DataSet of closes that the plain synchronous call returns.

In the HistoryPrice proxy, three of the completed-event-args classes expose Result as a number. One casts results[0] to decimal and two cast it to double. The plain call, getTaiwanStockWeightedAverageList, returns a DataSet, so the async completion carries a DataSet in results[0]. Unboxing it as decimal or double throws an InvalidCastException. A handler reading Result through reflection sees that as a TargetInvocationException instead of data.

I am retyping those three Result properties to System.Data.DataSet and casting results[0] to DataSet, keeping the RaiseExceptionIfNecessary call first. I am doing this rather than converting values in each handler, because the args should describe what the service actually sends. Any caller that read these Results as numbers probably needs a look, since it will no longer compile.

A test should subscribe to getTaiwanStockWeightedAverageListCompleted and start the Async call on the UI thread. It should wait for the completion, assert that Result is a DataSet, and check that its first row's currindex equals the synchronous call's.